When the schema fixer runs on a database whose Productos table has no TieneVariantes column, it renames TienePromocionCantidad to TieneVariantes. The quantity-promotion flag is lost, and products with that promotion suddenly look as if they have variants. Both flags should survive as separate columns, with their existing values intact.

The schema-fix routine tries to rename TienePromocionCantidad to TieneVariantes. If the rename throws, it falls back to adding TieneVariantes as an INTEGER NOT NULL DEFAULT 0. The existing comment admits that when the earlier block has just added TienePromocionCantidad, this rename converts it, so block order matters. The deeper problem is that the two columns mean different things: TienePromocionCantidad marks a quantity promotion (CantidadPromocion, TipoPromocion, DatoPromocion), and TieneVariantes marks variants. Renaming one into the other on a database that lacks TieneVariantes silently turns promotion products into variant products and drops the promotion flag.

I'll drop the rename and always attempt the ADD for TieneVariantes, swallowing the exception when the column already exists. The result then no longer depends on block order, and existing promotion values stay where they are. New TieneVariantes columns start at 0. A test should set TienePromocionCantidad to 1, drop TieneVariantes, run the fixer, and expect the promotion flag still true and variants false.